An audience member who has answered one quiz cannot answer the next one if the host starts it while the previous quiz's results are still being revealed. The key press is ignored and no answer is sent. Each new quiz should accept exactly one fresh answer from every viewer, however the host moves from one quiz to the next. Otherwise back-to-back quizzes silently lose votes.

The existing test already pins the one-answer rule. After Keypad2 answers the first quiz, the Alpha1 press that follows is ignored, so the quiz event carries only byte 1. The gap is what happens next. The host calls CinemaCommands.RevealQuiz and then CinemaCommands.StartQuiz on that revealed state, with a new question and new options, without going through EndQuiz. The client probably clears its "already answered" memory only when it sees the quiz end or disappear. A quiz built directly on top of a reveal therefore looks like the same quiz, and the second answer is dropped.

I want the answered state tied to the identity of the quiz, such as its question and start time, rather than reset whenever a state arrives. If it reset on any incoming state, the host re-sending the same quiz (for example while revealing) would let a viewer answer twice. That would break the "one answer only" check.

I will extend the test to cover this. It reveals the quiz, starts "Again?" with "Yes"/"No" from the reveal, presses Alpha1, and expects quiz payloads of byte 1 then byte 0. The later EndQuiz and the disabled reactions should still produce no reaction events and a single vote.